The PIGeneral test blocks fail to build against the current Utils and ConfigCore libraries. Several `using` directives name namespaces that are gone or moved, and Pinger now lives under Utils as a type, not a namespace. The project needs to compile again with the PingHost block behaving as before.

TBPingHost imports `Utils.Pinger` as a namespace and `PI.ConfigCore.Common.Info`. It also aliases `NetworkInformation` to `ConfigCore.DataStructure.Info.NetworkInformation` to resolve the clash with `System.Net.NetworkInformation`. Against the current libraries, Pinger appears to be a class inside Utils, so a namespace import no longer resolves. The `PI.*` namespaces probably no longer exist either. I'll switch to `using static Utils.Pinger` so the block still reaches Pinger's members unqualified. I'll drop the dead imports instead of adding shims. NegativePing needs the same two edits.

The `NetworkInformation` alias is no longer needed. I still need to check that no remaining name in this file is ambiguous between `System.Net.NetworkInformation` and whatever the static import brings in. I'll also list `ITestBlock` explicitly on the class, matching NegativePing, in case the runner looks up blocks by that interface. A build plus a quick run of PingHost against a reachable host is the check that matters.